The inventory item info view model reads back its own observable fields (the move-button flag, effect type, free-boost indicator and force-boost flag) through a `Read()` call. The rest of the view model layer reads property state through `Value`. This view model should match. Reading should be uniform across view models, and this file must keep building as the old accessor is probably retired. Behaviour must not change: the temporary-storage countdown, the attack/defence effect title, the boost label and the choice between free boost, boost form and paid confirmation should all work exactly as they do now.

Right now the view model fills its observable fields with `Set()` and, in several places, immediately reads them back with `Read()` to make further decisions. `ShowMoveButton` is set from whether the slot is `InventorySlotKind.TempStorage`. Reading it back decides whether `Subscriber.EnableOnNormalized(user)` is called and whether the expiry countdown is shown instead of work progress. `EffectType` is read to pick between the defensive and attack localisation keys for `EffectTitle`. `FreeBoostindicator` feeds into `ForceBoost`, and `ForceBoost` in turn chooses the boost label. On the boost action, an indicator of 1 buys directly. Otherwise, a false `ForceBoost` opens `FormType.BoostForm`, and a true one goes through `MiniBankHelper.CheckAndOpen`.

The need is an accessor change on the property type. Reads should go through `Value`, as they probably already do elsewhere, rather than a `Read()` method that is probably going away. The same cleanup touches other files too, such as the troops sending form id rename. So this file only has to follow along.

I'm switching each read to `.Value` in place. I'm not replacing the read-backs with locals or recomputing from the source data, for example re-testing `currentSlot.Kind` or `_boostCost.GoldMoney`. That would duplicate the conditions and risk them drifting from what the fields actually hold. The code deliberately treats the fields as the single source of truth: `OnBoost` runs later and decides from the stored flags. The writes through `Set()` stay as they are.

The edge case that matters is ordering. `ForceBoost` is computed from `FreeBoostindicator` on the very next statement after it is set. `BoostText` depends on `ForceBoost` right after that. `EffectTitle` depends on `EffectType` immediately too. So `Value` must return the newly set value synchronously, with no deferred or batched update. I'll confirm that on the property type before relying on it. The zero-gold case also still sets `BoostText` from the free-boost key without consulting `ForceBoost`, and that stays. Any other view models still calling `Read()` need a look as part of the same sweep.

A test should pin down the observable behaviour. A temporary-storage item enables the normalized tick and shows the countdown, and a normal slot does not. A positive base attack bonus yields the attack title. A zero-cost boost sets the indicator to 1, shows the free-boost label and buys without confirmation. A paid boost with time boost items opens the boost form. A paid boost without such items leaves the label empty and goes through the mini bank check.